Deleting the paragraph analysis for a historical exercise removes only the first matching record. Any other paragraph-analysis rows for that exercise stay in the database as leftovers. Deletion should remove every record tied to the exercise id, so that no stale analysis data remains.

Right now the delete method calls First on StuHisExerParagraphAnaly filtered by m_StuHisExerId. It deletes that one entity and then calls SaveChanges. An exercise can have several paragraph-analysis rows, so everything after the first one is left behind. The comment above the call even admits this. The fix is to query all rows matching the exercise id, materialize them with ToList so the collection isn't changed while I enumerate it, and call DeleteObject on each before a single SaveChanges. That way the whole delete is one unit of work.

I'm keeping the existing First call so that an exercise with no records still throws. That preserves the current behavior for the empty case, and the comment notes it. The result check stays at result >= 1, so deleting several rows still returns true. A test should seed two or more rows for one StuHisExerId, run the delete, and assert that none remain. It should also check that rows belonging to other exercise ids are untouched.